The strengthen list screen no longer builds. Its detail-popup calls name data types that do not match what the detail view offers today, and a local in the setup code clashes with another declaration. As a result the menu cannot be compiled or tested. The same kind of drift shows up across the related list screens in tag names and button kinds. I want this screen to compile again. Tapping a unit, character or warship, including one that belongs to a force, must open the right detail view as before, and the run button must keep its halo animation.

Right now the screen sets up a halo animation for the run button in a local called `obj`. It loads `halo.bytes` from the menu path, switches to sequence 80 and hands the object to `m_runbutton.setSpriteAnime`. Further down, when a list entry is picked, it builds a `DetaileObject2` in two ways. If the selected MS or ship is in a force, checked through `forceCheck`, it opens a machine-parameter view from `forceSearchMachine`. It passes `DATATYPE.BASE` or `DATATYPE.SHIP_BASE` depending on `m_tag`. Otherwise it opens an ID-based view with `DATATYPE.MS`, `DATATYPE.CHARA` or `DATATYPE.WS` and the server item ID of the selected entry.

The problem is that those data type names probably do not match the members `DetaileObject2.DATATYPE` now declares, so the file stops compiling. The names the rest of the detail code uses appear to be `MASHINE_UNIT`/`MASHINE_SHIP` for views built from a machine object and `INDEX_UNIT`/`INDEX_CHARA`/`INDEX_WARSHIP` for views built from an ID. That is the same set `DetaileObject3` uses elsewhere with `INDEX_UNIT`, `INDEX_CHARA`, `INDEX_WARSHIP` and `MASHINE_UNIT`. The `obj` local likely clashes with another `obj` declared in an overlapping scope of the same method, which C# rejects. I still need to confirm which declaration it collides with.

I could add aliases to the enum so the old names keep working. I would rather not: that grows the enum with two names for one meaning and keeps the drift alive. Pointing each call at the existing member is the smaller fix, and it matches what the sibling screens are doing. For the local, renaming it to something that says what it is, `runanim`, avoids the clash without touching the other declaration. The behaviour of the button setup stays identical.

The mapping has to be exact. The force path only ever covers MS and ship, so the ternary stays two-way: MS maps to `MASHINE_UNIT` and anything else to `MASHINE_SHIP`. The ID path is three-way and must keep CHARA in its own branch, so MS maps to `INDEX_UNIT`, CHARA to `INDEX_CHARA` and the rest to `INDEX_WARSHIP`. Picking a machine type for an ID call, or the reverse, would compile but show the wrong layout or fail to find the data. Both places that build the ID view need the same fix, since they differ only in the surrounding branch. The callbacks, the `UP_BUTTON.DECIDE`/`CENTER_BUTTON.END` choice and the `SLIDE_RIGHT` start are left untouched.

Other files share the drift and have to move together, or the build stays broken. The subclass `StrengthenList2` compares against `TAG.UNIT`, but the tag used here is `TAG.MS`, so every such check there needs to follow. Other detail screens use `DetaileObject3` button kinds under old names: center buttons switch to `CONTINUITY`/`CONTINUITY2`, and the lock button switches to `ICHIOSHI_RELEASE`. Anything else still using the old data type names should be searched for across the project as well.

A test should first pin that the project compiles. Then, on this screen, tapping an MS, a character and a warship each opens the ID-based detail for the right kind. An MS and a ship that sit in a force open the machine view with the force's parameters, and decide still calls `CBBaseCard` with the selected server item ID. The run button should still show the halo at sequence 80.